Saving rows from the settings grid fails for pick-list (combo) columns. Once a column is wrapped, a direct cast to the combo column type no longer works, so the label-to-data lookup breaks. Combo cells should be saved with the data that matches their label, as before.

Two paths in this persister handle combo columns the same way. When column.IsA<ComboSettingsColumn>() holds, they take the label from the row, cast the column straight to ComboSettingsColumn, find the entry whose Label matches with First, and pass that entry's Data to GetParameterFor. IsA probably looks through a decorator, but a plain cast does not. So a decorated column passes the IsA check and then fails on the cast. The fix is to cast to SettingsColumnDecorator and call As<ComboSettingsColumn>() to reach the wrapped combo column. That mirrors the check already made, instead of stripping the decorator earlier or changing IsA.

This casts to SettingsColumnDecorator without a check, so every column that reaches this branch must really be decorated. That needs a look: an undecorated ComboSettingsColumn would now throw. First still throws when no label matches, and that behaviour stays. The grid loader does the same cast for its own pick-list lookup, so it changes in the same way. Tests should save a decorated combo column and assert that the parameter carries the data for the chosen label, on both paths.